Several data-access methods build objects only to throw them away straight after. Lists and DataTables are created and then overwritten, and results are stored in variables nobody reads. This is noise that triggers analyzer warnings. The methods should behave exactly as they do now, with the redundant allocations and dead variables gone.

In the offline transaction upload, `transactions` is created as an empty `List<OfflineTransactionItem>` and then immediately reassigned from `LocalData.GetOfflineTransactions(ConfigData.SchoolID)`. Inside the batching loop, `transactionsForTransmit` gets the same treatment before being assigned `transactions.Skip(skip).Take(maxpercall).ToList()`. The first allocation is never observed in either case. I'll declare each variable directly from its real source with `var`. The types stay the same and so does the `skip` arithmetic. The loop still advances by `transactionsForTransmit.Count` and ends once `skip` reaches `transactions.Count`.

The local-data class needs the same cleanup. I'll drop the pre-created DataTables that are later reassigned or left unassigned, and the unused `int result` from `ExecuteNonQuery`. The intermediate list in `GetLocalMenuData` can go too, since `ObservableCollection` accepts the enumerable. I'm deliberately leaving out logic or null-handling changes. If `GetOfflineTransactions` could return null, that was already a crash on `.Count`. Existing upload tests should keep passing, and a batch count of more than `maxpercall` should still be split across calls.